The method that builds the document-type picklist keeps its result in a local named `Listaunita` ("merged list"). The name does not fit: the method only reads one table and adds an empty entry at the top. It should be renamed to say that it holds document types. Readers should not expect some merge step. Behaviour must not change.

Right now the method queries `_db.Bas_TipologiaDocumento`. It leaves out type 2 unless `NumeraSeparatamenteNCF` is true, orders by `DesTipoDoc`, and projects to `KeyValuePair` items with `Key = IdTipoDoc` and `Value = DesTipoDoc`. It then inserts a blank entry with key 0 at index 0 and returns the list. Nothing is merged, so `Listaunita` suggests a join that is not there. I am giving the variable a plain Italian name, `listaTipiDocumento`, to match the rest of the codebase. The same kind of cleanup is happening in nearby code, for example `allowedStatus` becoming `tipologieAmmesse`.

This is a rename of a local only. The query, the filter, the ordering, the inserted blank entry and the return value all stay exactly as they are. Nothing outside the method can see the variable, so no callers change. Any test of the picklist should still pass. It would pin down that the first item has key 0 and an empty value, and that type 2 is missing when `NumeraSeparatamenteNCF` is false and present when it is true.